Right now the social security screen cannot tell whether a social security profile is still referenced by an employee's payroll before it is deleted. Deleting a profile that payroll records still use would leave those records pointing at nothing. The data layer needs a way to report whether a given profile is unused, so that only unused profiles get deleted.

The payroll data class already has GetAllManageSS and a delete method for the RH_ManageSS profiles. Employee payroll rows point to a profile through RH_EmployeePayroll.ManageSS, and nothing checks that link before a profile goes away. The screen is also moving off DataAccess.Instance and onto Parametro.appLogic.Logic.DbMethods. That logic layer forwards to dbPayroll, so the check belongs next to DelManageSS, with a matching pass-through method in the logic class.

I will run a parameterised COUNT(*) through GetFromDBWithParameters and Param rather than concatenating idManageSS into the SQL. The result is true only when the DataSet comes back and has a table and the count is exactly 0. A null DataSet or a missing table gives false, so a failed query blocks the delete instead of allowing it. This counts every payroll row, including any with deletedAt set, if that column exists. Whether that is right still needs a look. A test should cover three things: a fresh profile reports true, the same profile reports false once a payroll row references it, and an unknown id reports true.